The exception helpers on PgpException have meaningless one-letter names. The static w formats an exception's text, optionally with a boolean flag. The instance method E returns the error code, and N returns the message. Every catch block that wraps a failure, whether encrypting, verifying, reading, writing or logging, calls these names, so the code is hard to read and easy to misuse. I want clear, descriptive names for these helpers across the library. Behaviour must not change: the same error codes and the same message text.

Right now, this class's catch blocks for the encrypt, sign-and-encrypt, reading, writing and verify paths build their error text by concatenating `PgpException.w(ex)`, or `w(ex, true)` inside the "Unable to encrypt stream (…)" and "Error writing data (…)" messages. The two signature-verification handlers also cast the caught exception to PgpException and call `E()` to get its code. If that code is anything other than `ErrorCodes.ErrorCode201`, they replace it with `ErrorCodes.ErrorCode196`. They then throw a ValidationException whose text is "Unable to verify signature: " followed by `w(ex)`. Nothing about that logic is wrong. The problem is that someone reading it cannot tell what `w` or `E` does without opening PgpException.

The fix I want is a straight rename to intention-revealing names: a static exception-message formatter (both the one-argument overload and the overload with the boolean), a code accessor, and a message accessor for what is now `N()`. I'm choosing a rename over adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for the same operation, and call sites would keep drifting between them. Updating every caller in one sweep keeps a single vocabulary. The same sweep is a good moment to give `BigIntegerValue.V()` a name that says it produces signed bytes, because the S/MIME recipient-matching code calls it right next to these exception helpers.

In this class I change only the method names. The awkward `(System.Exception)ex` and `(PgpException)(object)ex` casts are redundant but harmless, and I'll leave them alone so the edit stays mechanical and easy to review. The message literals stay character-for-character identical, including the inconsistent "encrypt stream(" without a space in one place. Callers or logs may match on that text, and tidying it is a separate decision.

Some points need care. The two overloads of the formatter must be renamed together, or the calls that pass `true` will bind to nothing, or to the wrong overload. The verification mapping must keep exactly its current shape: a PgpException carrying ErrorCode201 keeps it, any other PgpException code becomes ErrorCode196, and a non-PgpException also gets ErrorCode196. A subtle slip while editing those branches would change which code callers see. The `finally` that clears `activeVerifier` and the `CleanupStreams` call must stay where they are.

Beyond this class, every caller has to move in the same change or the build breaks. Those callers include the logging code that reports unwritable log files and directories, the S/MIME decrypt path that appends " (Code n)" to its message, and the PKCS7 verification code that checks codes such as 447 and 304 and forwards a PgpException's code and message into a ValidationException. PgpException and BigIntegerValue themselves need their declarations renamed. I still need to search the rest of the project, and any reflection or public-API surface, for remaining references to `w`, `E`, `N` and `V`.

For tests, I want to pin down that behaviour is unchanged. A stream whose write throws IOException should still produce a PgpException with ErrorCode220 and the same "Unable to encrypt stream (…)" text. The verify path should map an ErrorCode201 PgpException to 201, any other PgpException to 196, and a plain exception to 196, each with the "Unable to verify signature: " prefix. Formatting an exception with the flag set and without it should give the same strings as before. Converting a known serial number to signed bytes should give the same bytes as the old `V()` did.